The car store handler tracks which vehicle is currently selected in a private field called `i`. It is a class-level field, not a loop counter, and it is read and written across the up/down button handlers, the coroutines that spawn and fill the car info panel, and the setup code that maps each car type to its position. Anyone reading or changing this file has to work out what `i` means before they can do anything safely. The field should have a name that says it holds the selected car's position in `carsArray`. Store behaviour must not change.

Right now the private int `i` holds the selected car's position in `carsArray`. `upButtonPressed` decrements it while it is above 0 and calls `InactiveButtons` once it reaches 0. `downButtonPressed` increments it while it is below `carsArray.Length - 1`. Both handlers then set `carType = carsArray[i]`, and the spawn coroutines pass it to `car.updateCarInfoData(i, carType)`. The block that sets up the car for the current `carType` gives it fixed values: 0 for the first branch, where `upButton` is hidden, then 1 for MagnetCar, 2 for MissileCar, 3 for LaserCar and 4 for BlastCar.

The problem is only the name. A field called `i` looks like a leftover loop variable, so any method that happens to declare its own `i` would quietly shadow it. It also hides the fact that the field has to stay in sync with `carType` and with the order of `carsArray`. I'll rename it to `carIndex`, which says what it indexes and stays short where it sits inside array accesses.

I'm keeping it as a plain field rather than turning it into a property or adding a lookup from `carType` to index. Those would change behaviour or structure. The hard-coded 0–4 assignments match `carsArray`'s order, which is a separate concern from the name. I'll keep the literals and the `> 0` and `< carsArray.Length - 1` bounds exactly as they are. Every comparison, decrement, increment and array access should read the same after the rename, only with the new name.

The main risk is missing a use. This is a private field, so the compiler will catch any use I miss within this class. It won't catch a local or parameter elsewhere in the class that is also named `i`, because that shadows the field. If I rename blindly I could break a real loop counter, or turn a local `i` into a reference to the field. Before editing I need to look at each `i` in the file and check whether it refers to the field. Parts of the file I'm not touching, like any `for` loops, should keep their own counters.

Other places to check: `updateCarInfoData` on `CarStoreObjectHandler` receives the index as an argument. Its parameter name doesn't matter to this class, but it's worth checking whether it has a similarly vague name that should be made consistent. Nothing outside this class can see the private field, so serialized data and inspector bindings aren't affected. I should still search the project for reflection or string-based access to a field named `i`, which is unlikely but cheap to check. The setup branch that uses `redCarPrefabs` and sets the index to 0 also needs updating, along with the MagnetCar through BlastCar branches.

There's no real logic to unit test here. Behaviour should be checked by hand or with a play-mode test. Open the store on each car type and confirm the panel shows the right car data. Press down until the last car and confirm the index stops at `carsArray.Length - 1`. Press up back to the first car and confirm `InactiveButtons` runs at index 0 and the up arrow hides. A compile with no new warnings won't confirm nothing was shadowed, because C# doesn't warn when a local or parameter hides a field.